Connector lines that begin in a cell outside the board, or run past the right or bottom edge, are drawn far too short. Today such a segment is cut to a fixed stub of less than one tile, so a straight match line that spans several tiles stops near the board edge instead of reaching the cell it ends in. The lines should keep their full span, with only the outside tile shortened.

CapWidth and CapHeight decide how long a segment is drawn. When it starts left of or above the board and is at least one tile long, they return (int)(_tileSize * 0.7). When it runs past the right or bottom edge, they return (int)(_tileSize * 0.65). Either way, the length of the segment is thrown away. That fixed stub is right for a one-tile segment, but a line from column -1 to column 2 collapses to 44 px at tile 64. The cause is that the cap replaces the whole value when it should only shorten the one tile that lies off the board.

So I will keep value minus one tile and add the capped fraction back: value - _tileSize + the same int cast. This gives the old result for a one-tile segment and keeps the rest of longer ones. The doc comment needs rewording to say it is the first or last tile that gets cut. The right and bottom branches have no value >= _tileSize guard, so I should check what a segment shorter than a tile turns into there. Tests should build straight connectors from outside the board and assert two things: a line ending two cells in has its Right or Bottom past that cell's centre, and a line running outward reaches past the board edge.